The window-layout loading code still calls screen and string helpers through SolreTec and imports the FenbeTec namespace. Those utilities now live under AshUtil, so this file must use that name, or it will no longer build alongside the rest of DevTool.

When a floating window's saved layout is read, the code parses x, y, width and height into a Rectangle. It then passes that rectangle by reference to SolreTec.MakeVisibleOnAnyScreen. After that it enforces MIN_FLOATING_WINDOW_WIDTH and MIN_FLOATING_WINDOW_HEIGHT. The same helpers, such as MinMaxInt, IsValidStr and StrEqualsCaseIgnore, are being switched to AshUtil across the project, so this file has to follow. I am keeping the behavior identical: only the class name changes, along with the comment that refers to it. The ordering stays the same, with the visibility adjustment first and then the minimum size clamp.

The FenbeTec using directive seems to exist only to reach SolreTec, so I am dropping it. I still need to check that nothing else in this file depends on that namespace, and that AshUtil is reachable from here without a new import. A test should load a saved layout, including the small window case the comment describes, and confirm that the resulting bounds match what they were before the rename.